Finding term contracts to merge fails when the contract has no OdradioID set. The filter is built from the raw value, so a null OdradioID gives a broken or wrong condition. Contracts without OdradioID should match other contracts that also have none.

PronadjiZaMerge builds a filter string for TerminskiUgovorRow candidates. It adds "OdradioID=" followed by terminskiUgovorRow.OdradioID unconditionally. When the column is DBNull, the typed row accessor probably throws, or at best produces "OdradioID=" with nothing after it. Either way the merge lookup breaks for rows with no OdradioID. The code just below already handles this for KlijentID by checking IsKlijentIDNull and emitting "KlijentID IS NULL". I'll use the same pattern for OdradioID, with IsOdradioIDNull choosing between "IS NULL" and the equality. That keeps the style consistent. It also gives the right semantics, because equality never matches nulls in the filter, so two unassigned contracts must be paired with IS NULL.

The rest of the condition stays as it is. A test should cover three cases. A row with null OdradioID finds other null-OdradioID rows and not assigned ones. A row with a set OdradioID still matches only the same ID. The row itself stays excluded by TerminskiUgovorID.